Robot spawning breaks once the spawn point moves past the end of the last configured distance range. The code then tries to read a range that does not exist. Spawning should keep going instead, using the last range's interval, so that long runs stay stable.

Right now NextDistancePoint adds MapConfig.Interval[RangeIndex] to CreatePoint. Whenever CreatePoint goes past MapConfig.Range[RangeIndex].y, it increments RangeIndex and reads Interval[RangeIndex] for the new range. The doc comment already warns that the last range must not be overrun. Nothing enforces that, though. On the final range the increment pushes RangeIndex one past the end of the list, so the next indexing fails. I don't want to clamp RangeIndex after the increment, because that would still recompute CreatePoint from a range boundary. I'll guard the transition itself: only advance when RangeIndex < MapConfig.Range.Count - 1. On the last range, CreatePoint then just keeps growing by that range's interval.

This assumes Interval has at least as many entries as Range. That probably needs a look in the config. I'll also update the comment to describe the new behaviour. A test should pin down two things. First, repeated calls past the last range's y keep RangeIndex at the final index and step by its interval. Second, earlier transitions still start one interval past the previous end.